The window form's show and hide methods are named ShowAsync and HideAsync, but they are ordinary synchronous void methods that marshal to the UI thread with Invoke and block until it is done. The "Async" suffix makes callers expect a Task they can await, or fire-and-forget behaviour, and that misleads anyone reading or calling the code. The public methods should be renamed so the names match what they actually do, and the surrounding comments should match as well.

ShowAsync and HideAsync return void and do their work synchronously. When InvokeRequired is true, each calls Invoke with itself and returns. Invoke runs the delegate on the form's thread and waits for it, so nothing here is asynchronous. ShowAsync restores opacity and the taskbar entry and then calls Show(). HideAsync calls Hide(). The suffix is simply wrong by .NET convention. It probably came from an earlier idea, and it invites someone to write await or expect a Task. I could make them truly asynchronous, for example with BeginInvoke or by returning a Task, but that would change semantics for callers that rely on the window being shown or hidden by the time the call returns. A rename is the honest fix. Show and Hide would clash with the Form members they call, so I'll use ShowWindow and HideWindow, which also fit alongside SwitchWindow.

The self-references inside the Invoke calls have to change too, and so does the internal HideAsync call in the startup-screen path. Two comments also mention the old names: the doc comment on SetTopMost and the constructor comment about restoring opacity. Because the methods are public, I still need to search the rest of the project for callers of ShowAsync and HideAsync. That includes any host or scripting bridge that might call them by name as a string, where the compiler would not catch a miss. Behaviour stays the same. A test should check that calling ShowWindow and HideWindow from a background thread still shows and hides the form without a cross-thread exception.